In the fillet solver, the travel-distance parameter's Jacobian column and its search interval are placed by computing an index from the surface UV indices. That index does not always match the slot the travel distance is actually read from, so the solver can converge badly or index wrongly. The Jacobian and interval should always address the travel distance's real slot.

Right now the Jacobian code puts the travel-distance derivatives in column lMax, which is the larger of lSurf1UIndex and lSurf2UIndex plus 2. The comment claims this matches where the parameter was read. The interval setup does something similar and writes the travel-distance extent at rlSurface2Index + 2. Both assume the two surfaces' UV pairs come last, and the interval setup also assumes they come in a fixed order. If that assumption breaks, or the parameter vector is sized differently, the column and interval point at the wrong parameter. When the travel distance is the final parameter, its true position is the last slot of the vector.

So I will take the index from the vector size rather than working it out from the surface offsets. In the Jacobian I set lMax to rlNumParameters - 1. In the interval setup I write at rGuessT.Size. That should be the slot right after the existing guess entries, and probably also the one the travel distance is read from. I still need to check that the read site in the evaluator uses the same last index, so that all three agree. A test should build a case where the surface UV indices are not in ascending order. It should then check that the Jacobian's travel-distance column and its interval both land on the last parameter.